The BuffSystem settings save and load code carries clutter: a namespace qualifier that its using directives already cover, redundant casts in the serialize call, and a throwaway object built before loading. This makes the code harder to read. Tidy it without changing behaviour.

Right now the save path writes `System.IO.SeekOrigin.Begin` with its full name, even though the rest of the file already uses `FileStream` and `File` unqualified. It also casts the stream to `Stream` and the target to `object` before calling `XmlSerializer.Serialize`. Neither cast does anything: a `FileStream` is a `Stream`, so overload resolution should land on the same overload without help. The load path creates a `new BuffSystemSetting()` that the later deserialization probably overwrites. Building a throwaway instance hints that a default is relied on, and that is misleading. I'm cleaning these up together with the same kind of tidying across the plugin files, such as dropping redundant `FistVR.` prefixes, unused usings and single-use locals.

The one real risk is leaving `param` declared without a value. That only compiles if every path through the try/catch either assigns it or exits before it is read. I need to check the catch branch, and if it falls through I have to give `param` an explicit value there. A test should confirm that a saved setting reads back equal, and that a malformed file behaves the same as before.